Four query actions in one of the EVTAVIA controllers end with throwaway locals, str3 on the success path and strException4 in the catch block. Each one only holds the serialized Rest object before it is returned. The names say nothing, and the same clutter is repeated in every method, which makes the code harder to read. I'd like these actions to read cleanly while returning exactly the same JSON in both the success and error cases, so that callers see no difference.

Each of these actions runs a SQL query through this.DataContext.DbHelper.Query and takes the first table. It puts that table in Rest.data and sets Rest.code to 0. It then serializes Rest with JsonConvert.SerializeObject into a local named str3 and returns that local. On an exception, the catch block copies ex.Message into Rest.msg, serializes into strException4 and returns it. The locals are assigned once and used once, their names are unclear, and they serve no purpose. The same pattern appears verbatim in four methods.

I'll return the result of JsonConvert.SerializeObject(Rest) directly on both paths in all four methods. I could pull the try/catch and serialization into a shared helper that takes the SQL string, since the four bodies are nearly identical. That is a larger refactor, though, and the SQL building in each method differs. Keeping this change to dropping the locals keeps it obviously behavior-preserving. Nothing else in the methods changes: the query, the Rest assignments, and the catch setting only msg all stay as they are.

There are no real edge cases, because evaluation order is unchanged and serialization happens at the same point. An exception thrown by SerializeObject on the success path is still caught by the surrounding try and handled in the catch, as before. No other code should need changes, because the locals were purely local. A test, if one is wanted, should check that each action still returns JSON with code 0 and the data table on success. On failure it should return JSON whose msg field holds the exception message. Comparing output from before and after on the same inputs would confirm it is byte-identical.